The server connection service no longer matches the binding mode enum used for WCF connections: its plain and secure HTTP modes are now named http and Https. The connection view should offer and accept those names, still fall back to plain HTTP for an unknown mode, and still apply a proxy only for HTTPS.

The service currently refers to WcfBindingMode.BasicHttp and WcfBindingMode.BasicHttps in three places. GetBindingModes builds the two offered names from them. ConnectToServer uses BasicHttp as the fallback when Enum.TryParse does not recognise the mode name. It also compares against BasicHttps to decide whether a valid ProxySetting replaces the client's proxy. Those members probably no longer exist under the enum's current naming, where the HTTP modes are http and Https next to Binary. So the service has to follow the enum. I am not adding aliases to the enum to keep the old names alive. The logic stays the same and only the member names change.

One side effect is that the names shown to the user become "http" and "Https". A mode string saved earlier as "BasicHttps" would probably no longer parse. It would then fall back to http, and the proxy would not be applied. I need to check whether the TryParse call ignores case and whether stored settings need migrating. A test should pin down three things: the exact names GetBindingModes returns, the fallback for an unknown or empty mode, and that a valid proxy is applied only when the mode is Https.